An object with a speed offset should take its offset from the same parent Rotate it follows. Today it reads the turn speed from the wrong component, probably its own, so the offset and the followed parent can disagree. The offset should match that parent's current turn speed.

In the start-up block guarded by _hasSpeedOffset, I loop over GetComponentsInParent<Rotate>() and skip any Rotate on this same gameObject. For each Rotate I keep, rot is set to r, but offsetValue is set from this.GetComponentInParent<Rotate>().turnSpeed. GetComponentInParent checks this object first, so it probably returns this object's own Rotate and its pre-stage turnSpeed rather than r's. That means rot and offsetValue can point at two different components. I'll read r.turnSpeed instead, so both values come from the same Rotate. Because the loop overwrites on each match, the last Rotate not on this object wins for both. If there is no such Rotate, neither value is set.

One caveat remains. r.turnSpeed is whatever r holds at this moment. If r has not yet had its own stage speed applied, the offset is still the older value. I'm updating the comment to say this. A test should put a child with the offset flag under a parent Rotate that has a different turnSpeed, and then check that offsetValue equals the parent's speed and rot is that parent.